The timetable selection settings page doesn't load the college list, so nothing can be picked there. Changing college, batch, education level, course or branch does not reload the settings already saved for that choice. The timetable and exam selection date fields also keep old values when the form is reset. And the saved-settings lookup only filters by batch, course, branch and stream in some cases, so it can return settings that don't match the choice on screen. Staff need the page to show the settings for exactly what they picked, so they don't misread or overwrite another group's settings.

On first load, Page_Load fills the education level and course dropdowns through GlobalFunctions.FillDropDown, but ddlCollege is never filled. GetExistingSettings builds its query by adding "where College_Name=@CollegeName" under a condition I still need to check. Then it adds " and Batch_code", " and Course_Code", " and Branch_Code" and " and Stream" only when each list's SelectedIndex is greater than zero. The query's shape depends on which lists have something past the first item selected. The parameters bound later probably don't follow the same rules, so the lookup may not match what the user sees. Nothing calls GetExistingSettings when a selection changes, so the displayed settings go stale.

I'll fill ddlCollege in Page_Load with the same FillDropDown call and the "--Select--" item, from collinfo ordered by college_code. I'll change the four filter conditions to SelectedIndex >= 0, so each clause is added whenever the list has a selection at all, not only past the first item. SelectedIndex is -1 only when a list is empty. That means a list left on "--Select--" still adds its clause, with the value "0". I need to check how the rest of the method binds @BatchCode and the others for that case, and what the query then returns. Rewriting the query builder is the other option, but a small, direct change to the conditions is enough here.

For refreshing, the simplest route is one SelectedIndexChanged handler per dropdown: college, batch, education level, course and branch. Each one just calls GetExistingSettings, with no new logic. The handler names have to match the OnSelectedIndexChanged attributes in the markup, and those lists need AutoPostBack there. That markup change is separate. The markup also moves the log calendars to the "dd-MM-yyyy" format the code-behind writes, and gives the hour and minute items plain numeric values. That way setting ddlLogHrs.SelectedValue to "9" and ddlLogMin to "0" matches those items. In the defaults routine I'll also blank txtTTSelectFrom, txtTTSelectTo, txtETSelectFrom and txtETSelectTo next to the log dates. I'll add a small TermListBox helper that clears a dropdown's items, for resetting term lists later.

A test should confirm the following. The college list is filled on first load with "--Select--" first. Changing each wired dropdown reruns the lookup and updates the shown settings. The query includes the batch, course, branch and stream filters for a real selection, and the result with a list on "--Select--" needs an explicit check. Resetting the form clears the four selection date fields and puts the log times back to 9:00.